If an ooblet is left in the Wildlands box and then sent home from the ooblets tab of the Grumboire, it does not stay home. Going back to the Wildlands box shows it as still left there, so its status is no longer "at home". Sending it home should take it out of the Wildlands for good, so the player is not shown it in two places at once.

OobletGoToHomeLocation sets stats.status to the given status, which is atHome by default. It then poofs the ooblet's controller if one exists. It never clears the record that the ooblet sits in the Wildlands. So an ooblet left at the Wildlands box and then sent home from the journal keeps its Wildlands entry. When the box is visited again, that entry probably reasserts the Wildlands status and overwrites atHome. I'll call stats.RemoveFromWildlands() inside OobletGoToHomeLocation. I prefer that to patching the Grumboire's right-click handler, because every path that sends an ooblet home goes through this method. I'll also widen the doc comment to say it covers ooblets leaving the wildlands as well as the entourage. I still need to check that RemoveFromWildlands does nothing harmful for an ooblet that was never in the Wildlands, since entourage ooblets also pass through here.

The test follows the player's steps. It creates a mossbun follower, leaves it at the Wildlands box, and right-clicks its row in the others list of the Grumboire's ooblets tab. It then travels to the player farm, visits the box again, and asserts that the mossbun's status is still atHome.